A composite association declared as a list is persisted as though the owning entity held a single foreign key, while its members do not keep their owner's key. Lists of composed children should store and reload correctly, each member holding its owner's key, without breaking single composites or shared links.

Today NeedsForeignKey returns true for any source role whose Aggregation is Composite, whatever its Multiplicity. It also returns true for a target role only when that role is Aggregate. So a composite list asks for foreign-key storage on the owner's side, where a single key cannot describe many members. The member side, whose role is not Aggregate, never asks for the column that would carry the owner's key. I will limit the source case to Multiplicity == 1, because a single composite is fetched by the key its source holds. The target case becomes Aggregate or IsListMember.

A target role only names its source class and cannot see that side's multiplicity. That is why I rely on IsListMember, which is set from the source class's own declaration, and not on the role's Aggregation alone. This predicate must stay in line with the other persistence class's NeedsForeignKey. It must also agree with the loaders, which should forward-load a Composition only when its Multiplicity is 1. Tests should pin down four cases. A single composite source needs a key. A composite-list source does not. A list member does. An Aggregate target still does.